The business transaction code in this area uses vague or misleading local variable names. Examples are `svalue` and `keyvalue` in `GetEventTypes`, `iwdres`/`iwres` for service responses, and `loggingServiceUrl` for something that is really an endpoint name. This makes the code harder to read and review. The locals should be named for what they actually hold, with no change in behaviour.

`GetEventTypes` loads the XML file named by the `EventTypeMappingFile` app setting, with `XmlResolver` set to null. For each `EventTypeMapping` element it builds a `KeyValuePair` from the `Number` and `Type` child elements. It adds that pair to a `CustomList` only when no entry with the same Key already exists, then returns the list. The logic is fine. The names are not: `svalue` and `keyvalue` say nothing about the content. I'm renaming the list to `eventTypes` and each item to `eventType` so the function reads as what it does. The duplicate-key check, the element lookups and the null resolver all stay exactly as they are.

This is part of a cleanup across the sibling transactions. There, `communicationsExport` becomes `petFullDetail`, the `iwdrequest`/`iwdres`/`iwres` pairs become `request`/`response`, and `loggingServiceUrl` becomes `loggingServiceEndpointName`, because it holds `CommonLoggingServiceEndpointName` and is passed to `LoggingServiceClient` as an endpoint name, not a URL. Every rename is local to its method. Nothing public changes, so no callers need updating. I only have to make sure each new name doesn't shadow or clash with an existing local, for example a `request` or `response` already in scope. Existing tests should pass unchanged. If a test for `GetEventTypes` exists or gets added, it should pin down that a duplicate `Number` keeps the first mapping only.